The text snapshot of the screen that tests read leaves out two things a player would see. It omits the house ad's loading screen that appears after a level, and it omits any URL the game opened. Tests that play a level through to its end need both to assert where the game went next.

The describer today lists the open popups (through Popups()), then any alert shown by EtceteraAndroid, then the tutorial state. After a win, tapping Next brings up the "AdsLoader" object, which is the house ad's loader with a Continue button. It is not a BasePopup, so it is not listed, and a test cannot tell it is there or wait for its button. Links the game opens are recorded by EngineHost in OpenedUrls, but the snapshot never reports them either.

I'll look up the loader with FindLive("AdsLoader") and print it with the existing Describe helper, as a "loader:" line placed after the popups. Only the last entry of OpenedUrls goes out, as an "opened:" line, and only when the list is not empty. That keeps the output short while still showing the most recent action. Tests should pin down that "loader:" appears after Next from the win summary and goes away once the player continues, and that "opened:" shows the latest URL.